The dipole impedance code and nearby files carry dead weight. There are local copies that only rename a parameter or convert a value that is already numeric. There are variables and GDI objects that are created and never used, a duplicated Ra1 assignment, and stale "step N" comments (in Russian) that refer to nothing. These make the arithmetic harder to follow and hide which values really matter. I want the clutter gone with identical numerical results. I also want the SWR call to use names that say what the values are.

In the dipole impedance routine, `_f` and `_ls` are copied into `vf` and `ls`, and those copies are used only to compute `lba = ls*vf/300.0` and `ld = 500.0 * ls * sqrt(pi/_qs)`. Dropping the copies and using the parameters directly changes nothing, because doubles are copied by value and the routine never reassigns them. The markers "шаг 12/13/14" on the table, the interval search and the interpolation point to a step numbering that appears nowhere else, so they can go. The "интерполяция" label stays because it still describes the line. Interval selection, the fallback to the first segment, and the remapping of types 10 and 20 to 11 and 21 for short lengths all stay exactly as they are.

The same cleanup applies to the sibling files. `getRsn` and `getXsn` convert `n` with `Convert.ToDouble` before `2*pi*n/4`. Multiplying by `Math.PI` already forces double arithmetic, so the temporary adds nothing. In the circuit evaluation, `z11` and `z12` actually hold the input resistance and reactance `zE[0]` and `zE[1]`. Renaming them `re` and `xe` makes `getSWR(rg, re, xe)` read correctly. The `v01` value is never read.

In the drawing code, `len`, `dy`, and the `fn`/`br` pair in `drawCircuit` are unused. Removing that pair also removes its matching `Dispose` calls. The initialisation line sets `Ra1` twice, so I drop the duplicate and keep `Ra6` onward in place.

A test should pin `lba`, `ld`, and the interpolated rs/xs for a few lengths, such as 0.625 wavelengths and below 0.38. It should also pin `getRsn`/`getXsn` for odd `n` and the SWR output, and show they are unchanged.